The plot window's test suite exercises only plotting a single job and adding a second job to the plot. Most of what users do on that window has no coverage: fixing a job's start date or shifting one job's time against another and saving it, computing the pressure difference between two plotted jobs, adding, renaming and deleting events and gradient points, copying the plot to the clipboard, and leaving the window so that the splitter position is remembered. Regressions in these paths would go unnoticed. Tests are wanted that drive these actions and check both the on-screen result and what ends up in the database.

Right now the only multi-job test adds a second job inline. It answers the PlotDialog by picking the job's node in treeViewDB through PlotDialog.main_tree_array.IndexOf, clicks buttonPlot_Click, and wraps all of that around a click on buttonAddToPlot_Click. Two of the tests I want need two jobs on the plot, so copying that block into each would be noise. I'll lift it into a small AddJob(plot, jobuid) helper and have the existing test call it, leaving its behaviour unchanged. I'd rather not reach into PlotForm and load the second job directly, because the point is to go through the same dialog a user does.

For time fixing I need two things the harness lacks: a way to find a job by name, and a way to select a grid row the way a mouse click would. For the second I'll set the tab control's SelectedIndex, the grid's CurrentCell and the row's Selected flag, because the form probably reads more than one of these. The test then sets dateTimePickerStartDate to 2026-01-17 08:00 on the first job, saves, and expects every filetime to move forward by exactly 7 × 86400 and jobtable.date_start to hold those ticks. That relies on the generated job starting a week earlier, which I should confirm against the fixture. For the second job I select row 10, press buttonTimeSelect_Click, select row 16, press buttonTimeShift_Click and save. I expect times shifted by 60 and pressures untouched. The gap those two rows represent in the generated data needs checking before I trust that number.

For difference, the second job is generated with --p0 1205, so the two pressure traces are offset. With the second tab selected I run buttonDifference_Click and expect the view to jump to tabPlotControl index 1, with dataGridViewDifference holding 100 rows. For a few sampled rows I match the filetime back into the raw rows and compare master minus slave to two decimals. The chart should have 399 points. The first master row has no earlier slave row to pair with, so that off-by-one edge is the case to pin down. Some point should lie just below zero, within about 5. After that I click zoom-out-all only to check it doesn't throw.

For events I move CursorX and call chartLinear_MouseUp with a matching pixel position, since the add buttons read the cursor. At T0+1200 I add "Shut-in" and check eventstable's filetime and name, and that the stored pressure equals the raw row 120. Then I rename it to "Build-up" and delete it. Two gradient points at T0+2400 and T0+3600 with depths 1000 and 2000 should make dataGridBasicGrad show two rows. The second row's pressure and temperature gradients should be the row-360 minus row-240 differences divided by 1000. Deleting all events should empty the table.

Last, copying the plot should report the success message through the answered dialog's Said. Setting splitLinearPage's SplitterDistance to 333 and pressing back should hide the form and persist settingSplitLinear. I reach that setting through the Settings type by reflection, since the property class may not be visible to the tests.

Each test gets its own serial, 551 through 581, so the fixtures stay independent. No production code should need to change.